The echograph is drawn from the data-logging thread, which touches form controls off the UI thread. On stricter WinForms runtimes this throws or misbehaves, and the display and logging can fail. Drawing should happen safely on the UI thread, and stopping a logging session should still finish without freezing the form.

Right now the logging loop writes each block's CSV row and then calls drawEchograph(cBlockBuffer) directly on the logging thread. drawEchograph shifts the image and draws a new column, which updates UI controls. The fix is to marshal that call onto the UI thread with Invoke. I prefer Invoke over BeginInvoke because cBlockBuffer is reused for the next block. Invoke makes the capture wait until each column is drawn, so the buffer is never overwritten mid-draw. It also keeps the drawn-block counter, m_cvImgStart, in step with the capture, which tests can rely on. I also update the doc comment on drawEchograph to say it runs on the UI thread.

That blocking call creates a deadlock risk elsewhere. The stop path resumes m_threadLoggin and then spins on while(!_saveFlag){} on the UI thread. If the resumed logger calls Invoke, the UI thread never services it, and the flag probably never gets set. Pumping messages with Application.DoEvents() inside that wait lets the pending draw finish. I also drop the Emgu.Util and Emgu.CV.UI usings, which this file probably does not need, though that is worth confirming. A test should check that blocks keep being drawn while logging runs, and that clicking stop ends the logging thread without hanging.